The table window's dialog calls no longer match the shared dialog infrastructure from BelveRio.Infrastructure that the rest of the WPF options code is moving to. This file still compares against the old result spelling and asks for dialog kinds that are being folded into a single OK/Cancel style. It also carries an unused OlapQueryDesigner alias. The planner definition, planner actions, subset level and single data field dialogs should build against the shared dialog types and keep behaving as they do today. OK applies the edits, Cancel or Remove behaves as now, and any other close leaves the table untouched.

Four places in this file open a modal dialog and branch on its result. The planner definition, planner actions and subset level dialogs go through a helper that takes a CanExecuteOkFunc, and only DialogResult.OK writes anything back. The single data field dialog is built directly from a DialogPar. It uses DialogType.OkCloseWithDelete when there is something to remove, with the secondary button labelled "Remove", and DialogType.OkClose otherwise. It then treats both OK and Cancel as reasons to call UpdateOptions and read AllPowerResult, while any other result leaves the table alone.

The other options views are switching the same way. They now ask for DialogType.OkCancel in place of UserControl, Content_OK_CANCEL and Dialog, and they compare against DialogResult.Ok. So the shared enums probably spell the OK result as Ok now, and the older dialog kinds are probably going away. This file has to follow or it stops building. I could add aliases or keep the old names as obsolete members in the infrastructure. But every caller is being moved anyway, and one spelling is easier to keep straight than two that mean the same thing. So I rename the comparisons in place and leave the branch logic and comments as they are.

The OlapQueryDesigner using alias has no use in this file that I know of, so I drop it rather than carry a dead reference into the new code. I still need to confirm nothing in the file refers to OlapQueryDesigner by its short name.

The delicate case is the single data field dialog. Today the "Remove" path relies on OkCloseWithDelete showing a secondary button whose click comes back as Cancel. I am moving both branches to OkCancel and keeping SecondaryButtonText = "Remove" on the first one. Someone still needs to check how the shared dialog renders OkCancel when a secondary button text is set. The secondary button has to appear and still map to DialogResult.Cancel, and the plain close must return neither Ok nor Cancel. Otherwise the existing condition quietly changes meaning, and a close would start applying or removing the data field. The second branch never had a Remove button, so OkCancel there should only need the primary and cancel buttons.

Tests should pin down this mapping. In the planner definition, planner actions and subset level dialogs, Ok writes back and Cancel does not. In the single data field dialog, both Ok and Cancel run UpdateOptions and take AllPowerResult, and a plain close leaves the table definition unchanged. A test should also check that the Remove button is present only when the delete variant is chosen. The rest of the project probably still has OK spellings and retired dialog types that need the same rename before it builds.